Building a fiscal ticket fails when an order line has no VAT percentage set. Accessing `.Value` on the empty value throws, so the whole ticket is never built. Instead, a line with no VAT rate should go on the ticket at the standard 21% rate, so printing and sales continue.

In the ticket builder, the loop over `orden.Detalle` creates a `TicketItem` for each line. It takes `alicIVA` from `detalle.porcentajeIva.Value`. `porcentajeIva` is nullable, so a line with no VAT percentage throws `InvalidOperationException`, and the whole ticket fails. `Cantidad` is read the same way. For now I'm only dealing with the VAT field, which is the one arriving empty.

The fix is to fall back to 21 with the null-coalescing operator. That is the general Argentine VAT rate and probably the right value for almost any product whose rate was never set. I could skip the line or throw a clearer error, but either would still block the sale, and the goal is for the ticket to print. Lines that already have a rate, including 0 or 10.5, keep their own value, because `??` only replaces null. A test should build a ticket from an order with a null `porcentajeIva` and check that the item comes out with `alicIVA` 21. It should also check that an explicit rate, such as 10.5 or 0, is passed through unchanged.